In the intro cinematic the player's orbit around the ground overshoots. It steps back 25 degrees but is set to walk forward 30, so it ends 5 degrees past where it started, unless a later position reset cuts it short. The walk-in should finish exactly at the starting spot.

Right now the setup zeroes the player's localPosition. It then calls RotateAround on the ground's position about Vector3.right with -25 and sets playerRotateAround to 30. The comment already admits the mismatch: the forward sweep is larger than the step back, so the player lands 5 degrees past the start. Whether that shows depends on the position reset at the next shot, which is fragile. I could lower playerRotateAround to 25 instead, but 30 is probably the walk length and pacing the rest of the cinematic is timed around. So I'm keeping the forward amount and making the step back -30 to match it. I'll rewrite the comment to say the two cancel.

I still need to check how playerRotateAround is consumed, probably decremented per frame. If it's decremented by a fixed step, that step may not divide 30 exactly and could still overshoot slightly. The layer switch from 0 to 8 is unaffected. A test should show the player's position after the full orbit equals its position right after the reset to Vector3.zero, within float tolerance.